When a loaded save contains a crypted value that has been altered, the hacker flag does not reliably land on the user that the save holds. The mark goes to whichever user is current at that moment, so the user who actually comes out of the load can stay unflagged and still see the cloud button. The user read from the save should be the one marked. The mark should persist across the next restart, so the cloud button is gone. Other user instances must stay unmarked, and the loaded value should still read as the original.

Today GameApp.OnHacked marks UserMgr.GetCurrentUser, when there is one, and then invokes OnHackerEvent. Outside a load that is right. LoadGame is different. It builds a fresh user with UserMgr.CreateUser and deserializes into it. Only after Deserialize succeeds is that object taken as the user the game goes on with. Any tamper report raised while its fields are read therefore reaches whoever is current at that moment. That may be no one, or a different user object from the one the load produces. The user who actually holds the altered data probably stays clean, so the effects tied to the flag, such as dropping the cloud button, never follow.

I will keep a private m_loadingUser on GameApp. It is assigned together with the user that CreateUser returns and reset to null right after the try/catch around deserialization, so a failed load clears it too. OnHacked prefers m_loadingUser and falls back to the current user. I considered making the new user current before deserializing. That would change UserMgr state in the middle of a read, and a failed or partial load would leave a half-filled user installed. Marking afterwards is not an option either, because the report carries no owner. A field scoped to the load keeps the existing path untouched for normal play.

If Deserialize returns false, the marked object is simply discarded. Because reset happens after the catch, an exception cannot leave a stale loading user behind. The header comments in GameApp and in the test file need wording that says the user being loaded is the one marked during a load. The test file also loses its GameApp using.

The old unit test poked a private field through reflection on a standalone CryptedData and counted events. It did not cover loads at all. I am replacing it with an end-to-end test. It starts at main, saves, and checks that a CloudButton exists. It then alters the stored money in the save file and restarts. After that, the slot's money still equals the original amount, the loaded user's Hacker is true, and a separate HeadSoccerUser stays false. A second restart shows the flag persisted, and no CloudButton is found.